The Bik3 editor has its own track bar control, which duplicates the bitmap-bound track bar the Foggy library already provides. The two can drift apart in how they show values, bind to the EEPROM bitmap and react to changes. Bik3 should use Foggy's track bar and keep the `QTrackBar` name the editor's panels already refer to. The panels that host track bars must still lay out cleanly with the library control, with nothing overlapping or cut off. Startup on a new database's default image must keep working.

Today `Bik3.MyUserControls.QTrackBar` is a small `UserControl` of its own. It wraps a docked `TrackBar` with a 40-pixel value label on the right and exposes `MinValue`, `MaxValue`, `Value`, a `Bitmap` property and `ChangeValueEvent`. Its height is fixed at 30, and its `Value` setter quietly clamps anything outside Minimum..Maximum. Foggy has a bitmap-bound track bar that does the same job, so I want Bik3's class to be an empty subclass of `Foggy.MyUserControls.QTrackBar`. Keeping the name means the panel designer code and any event wiring stay as they are. I prefer that to renaming every field type in the panels, which would be a much larger edit for no gain.

The visible cost is layout. The panels were arranged around 30-pixel bars, and I am sizing the bars at 45. Every track bar in this panel file (`qtrbarAssFumo`, `qtrbaIntervalloAutoTest`, `qtParUtTastiere`, `qtParUtTastiereIllum`) goes from 200×30 to 200×45, and whatever sits below each of the first three moves down by 15. In the first group that means `pictureBox2` goes from 77 to 92 and `groupBox2` grows from 119 to 134. `groupBox1` and `groupBox3` then drop by 15. Inside `groupBox3`, `pictureBox3`, `label8`, `numInstallAutotesMin`, `label6`, `label7` and `numInstallAutotesOra` each move down by 15, and the group grows from 234 to 249 so the last numeric box still fits.

The user-parameters page is harder. `qtParUtTastiere` sits at y 425, so `chkParUteRegolazione5` and `label104` simply move to 476 and 499. If I also pushed `qtParUtTastiereIllum` down, the first column would get taller still. The second column starts at x 218, y 6, with room above `label47`, so I am moving `qtParUtTastiereIllum` to (218, 6). Everything below it in that column then shifts by 51, which is the 45-pixel bar plus the 6-pixel gap: `label47` to 57, `lblDebugEEprom` to 78, `chkParUteRegolazione6` to 99, `panel20` to 122, `grpParUtentiXgsm` to 186 and `grpParUtentiXgsm485` to 222. One wrinkle is that `label104`, the caption "Par ut tastiere illum", stays at the foot of the first column while its bar now heads the second. I need to look at it on screen and decide whether the caption should follow the bar.

Behaviour may differ too. The old control clamped out-of-range values to the nearer end, and I am not sure Foggy's control forgives a value outside its range the same way. The test helper `Avvia` starts Bik3 on a new database's default image. The fire track bar's range is 5..35, so the helper should set `fire.i_sensori` to 5, as a panel's default image has it. The old "empty image" wording in that comment no longer fits, and I am changing it to "default image".

Other places probably need a look: any other panel that hosts a Bik3 `QTrackBar`, and any code that reads `Bitmap` or `ChangeValueEvent`, in case Foggy's members differ in name or timing. I also need to check that the project references Foggy, so that the subclass compiles and the designer can still instantiate it.

The tests should pin down that `Bik3Class.Init` on the default image succeeds once the fire value sits within the bar's range, and that the panels still build with the new control type. A visual check of the three reflowed regions should confirm nothing overlaps: `groupBox2` through `groupBox3`, the bottom of the first user-parameters column, and the whole second column.